When several customers register tickets at the same moment, they can be given the same ticket. Every purchase needs to be tied to the ticket actually created for it, so simultaneous buyers each get their own. The admin login check also leaves its database context undisposed.

Right now RegisterTickets calls home.AddTicket, which returns nothing. AddCustomerInfo then loads every ticket and walks the list, keeping the last Id it finds as the customer's TicketId. Under concurrent requests, another ticket can be saved between the two calls, so two customers can end up pointing at the same ticket. Re-querying for "the latest" ticket will always race. The fix is for AddTicket to return ticket.Id after SaveChanges, which EF fills in. The controller stores that value in c.TicketId before calling AddCustomerInfo, and AddCustomerInfo simply reads cust.TicketId. Both the AddTicket signature and its interface have to change to return int.

While I'm in this controller, the login action creates a context and returns from two places without disposing it, so I dispose it on both paths. A test should fire about ten parallel registrations, each from its own session, and assert that all the returned IDs are distinct.